Several banner and board animations keep their scale in variables named as if they held positions, for example the banner "position" that is really written to `localScale`. This misleads anyone reading or changing the grow/reset logic. The names should say what the values actually are.

In PlaySceneUI, the two reset blocks set `Out_RunBanners2DAnimation.BannerPos` to a zero vector together with `TimeAfterAnimating` and `AnimateOutAndRunTiming`. In Out_RunBanners2DAnimation that static field is incremented by 0.05 on x and 0.0125 on y, capped at (0.5, 0.125, 1), and assigned to the banners' `transform.localScale`. It is a scale, not a position. TimingBanner2DAnimation has a private field with the same misleading name used the same way. I'm renaming it to `BannerScale` in both classes, and I'm updating both reset sites in PlaySceneUI because the static field is assigned from there.

This is a rename only. Values, conditions and call order stay the same. Since `ResetPos` is also assigned in the same blocks, it probably deserves a look too, but I'm leaving its name alone here. Similar misnamed fields elsewhere, such as `resetPos` in StandingsWT20UI and the `TransformlocalScale` rects in PlaySceneUI_ReadyToPlayButton, get clearer names in the same pass. The check that matters is that the project compiles with no remaining reference to the old static name, and that the out and run banners still grow and reset between balls as before.